In the pulse point cards, the WrapPanel that holds the "Edit point", "Open source" and "Remove point" buttons sits in a local named `gap`. The name does not describe the panel, which is the card's row of action buttons. The same kind of cryptic local names turn up in other views and helpers, and they make the code harder to read and review. The cleanup should rename only, with no change in behaviour.

Today, for each pulse point, the loop builds a card. It makes a WrapPanel with the "actions" style class and stores it as `gap`. It adds the edit, open-source and remove buttons to it, then adds it to the card's panel before wrapping that panel in a settingsCard Border. The panel already carries the "actions" class, so naming the local `actions` matches it and says what it holds. I considered a longer name such as `actionRow`, but the style class gives a ready name and keeps the lines short.

This is part of a wider readability pass. Other spots have short or odd locals that need the same treatment: `f` and `base_` in the proposal review card, `c` and `t` in the PulseView choice matchers, `a`, `b` and `e` in the decision resolution, and `break_` and `e` in the passage segmenter. Every use of `gap` in the loop must be renamed, so nothing refers to the old name. No new test is needed. The check is that the project still builds, that the buttons appear in the same order, and that their click handlers behave as before.